The simulation descriptor class cannot be deserialized from XML: IsSerializable, SimulationModifierDescriptors, SimulationPropertyDescriptors, and the string name and type properties come back unset. Data-driven descriptors should round-trip through XML so they can be authored and loaded from files.

These properties all have private setters. XmlSerializer only writes to public read/write properties, so deserialization skips them. Name and Type themselves are StaticString values and are XmlIgnore'd. Their string wrapper properties build the StaticString in their setters, so while those setters stay private, Name and Type never get filled. The same holds for the two descriptor arrays and IsSerializable.

I could write IXmlSerializable by hand or add constructors, but making the setters public is the least intrusive fix and keeps the attribute-driven mapping as it is. The cost is that outside code can now mutate these values, which I accept for a data class like this. The other changed files probably need the same treatment or supply the XML. A test should deserialize a sample descriptor and check that Name, Type, both descriptor arrays and IsSerializable hold the expected values, and that an omitted array stays null rather than throwing.